Lock-level references in the archive page's request handler are written as TicketSvc.LockLevel. They no longer resolve unambiguously now that the ticket service's lock levels live under the job service namespace, alongside other TicketSvc-named scopes. The archive actions need to refer to the job service's lock levels explicitly so the project builds. The READ/WRITE behaviour of each action must stay exactly as it is.

The archive handler dispatches on the act parameter. For getScreenNodes, getTiffNodes and containsScreenNode it parses jobID and calls AccessJob.Access with TicketSvc.LockLevel.READ. For writeResToSkeleton it uses TicketSvc.LockLevel.WRITE. The bare TicketSvc prefix relies on whatever using directives happen to bring a TicketSvc into scope. The lock levels are now defined as an enum in Beldevo.Brabetra.JobSvc.TicketSvc. That enum folds the many spellings, such as READ, WRITE, EXCLUSIVE and MAM, into None, Read and Write. Other pages also drop imports such as NodeSvc, DBMgt and ElecrocSvc, so the short name is fragile or ambiguous. Qualifying each call as JobSvc.TicketSvc.LockLevel makes the intended type explicit. This namespace sits under Beldevo.Brabetra and resolves from Beldevo.Brabetra.Client.Archive. I prefer this to adding a using alias because it matches how the other pages are being fixed.

The enum keeps READ and WRITE as aliases of Read and Write, so each action keeps its lock mode. Read-only queries stay shared and writeResToSkeleton stays exclusive. The other actions, such as uploadTiff and getTiffInfo, take no job lock and stay untouched. I still need to check whether this file's using directives pull in another TicketSvc that should now be dropped. A build is the main test. Beyond that, a check that these four actions pass Read and Write respectively to AccessJob.Access would pin the behaviour.